The Hipermarket transfer tests (job 8 and its window, job 17) build their MariaDB test database and write program configuration with setup code that repeats what other test classes for the program's database sources also do. Each class opens its own ODBC connection, runs statements in a loop, and writes a long run of identical configuration entries. Only the database-specific entries really differ between sources. I want that setup shared so each test class only states what is particular to it. Every test must still get exactly the same database contents and configuration values as now, so the existing tests keep passing.

Right now `UtworzBaze` opens an `OdbcConnection` on `Polaczenie`, and the statement list is the fixed script plus whatever `Dane` the caller passes. For each statement it creates an `OdbcCommand` and calls `ExecuteNonQuery`. The script drops and recreates `hipermarket_test`, switches to it with `USE`, creates the receipt, product, category and discount tables, and seeds a few rows. `Konfiguruj` calls `ZapiszParam` eleven times. It turns on the critical-update download, sets six entries in the database-connection section, sets the ProfitCard address and a facility identifier of "7", and sets the client's company name and NIP.

The problem is duplication. The connection-open-loop-execute pattern has nothing to do with Hipermarket, and neither do the update flag, the ProfitCard entries or the client data. Only the server, database name, user, encrypted password, driver name and start date are specific to this source. Every similar test class probably carries the same boilerplate. A change to the common configuration would then have to be made in each of them.

I plan to rely on two shared helpers kept in one place. `Wykonaj(Polaczenie, ...)` takes a connection string and an array of statements and runs them. `Ustaw(AdresProfitCard, ...)` takes the ProfitCard address followed by name/value pairs for the database-connection section. I could instead write a small helper inside this class only. That would leave the other sources duplicated, so the shared version is better. I also keep the pairs as a flat parameter list. The call then stays readable, and I don't have to build a dictionary in every test.

A few details need care. The script relies on `USE hipermarket_test` carrying over to the following `CREATE TABLE` and `INSERT` statements. So `Wykonaj` must run everything in order on a single open connection, not open a new connection per statement. Because the script is built with `Concat(Dane)`, I finish it with `ToArray` so it fits an array parameter. An empty `Dane` still just yields the base script. The encrypted password is still produced here with `Szyfrowanie.Encrypt`, so `Ustaw` has to write it unchanged rather than encrypt it again. With the ODBC types gone from this class, the `Imports System.Data.Odbc` line is no longer needed.

Other code has to match. `Ustaw` is probably expected to write the values that are no longer listed here. Those are the "Updates" flag set to "True", "Adres serwera ProfitCard" from its first argument, "Identyfikator placówki" as "7", and "Nazwa firmy" and "NIP" under "Dane klienta". It should also place each passed pair under "Konfiguracja połączenia z bazą danych". I still need to confirm its signature and the exact section and key strings it uses. A mismatched section name would quietly leave the program unconfigured. I should also check that `Wykonaj` disposes its commands and connection, the way the current `Using` blocks do.

The existing tests that call `UtworzBaze` and `Konfiguruj` are the main check. They should pass unchanged, because the database and the transfers they verify depend on identical setup. It would also help to have one assertion that reads the configuration back after `Konfiguruj`. It should confirm that every one of the eleven former entries is present with the same value, including the encrypted password and the facility identifier. A test that passes extra `Dane` rows should show they land in the freshly created database. That proves the `USE` still applies across the statements.